On Linux under Mono, the GUI setup's shortcut step builds the path of AlterShortcuts.js by gluing a backslash onto the program folder. That yields a file name that doesn't exist, so wscript gets a bogus script path. The path should be right on every platform.

Right now the shortcut installer takes CxUtils.GetAppFolder() and appends @"\AlterShortcuts.js" to it. It then wraps that path in quotes, adds the filtered args such as "/GUI /A", and runs wscript.exe with the result. On Windows this works. Under Mono the folder separator is '/', so the string ends up as one odd file name with a literal backslash in it. Switching to Path.Combine picks the right separator on each platform and also copes with a folder that already ends in a separator. The quoting, the Regex filtering of args and the Run call all stay the same.

The registrator has the same hard-coded backslash where it builds the path to EtlFlowDesigner.exe for RegistryPatch.txt, so I'll fix that one in the same way. A test should run both installers with SetupType=GUI and then uninstall them. It should check that the script path reaching wscript equals Path.Combine(bin, "AlterShortcuts.js") followed by " /GUI /A" on install and " /GUI /D" on uninstall. It should also check that the registered open command quotes Path.Combine(bin, "EtlFlowDesigner.exe").